Creatures set up as spiders do not act like spiders. The escalator AI holds all of the spider behaviour: the spider_walk animation following the agent's speed, the repeating projectile launch, the scare reaction, the spider's speed and entrance-point ranges, the spider_* clip for each click reaction, and the return to a looping walk afterwards. But a creature whose type is Spiders never gets any of it. Spiders in the game should use their own movement, timing and animation set every time, so that they look and play as designed.

Every spider-specific branch in EscalatorAI is guarded by a check that the animal type is TypesOfAnimals.Scorpions. That holds for all of them: the update that sets the spider_walk clip speed from agent.velocity.magnitude, the InvokeRepeating("LaunchProjectile", 2, 5) call when the creature is not disappearing, the death path that plays spider_die on ClampForever, and Sacre, which cancels invokes and sets agent.speed to 10. It also holds for the entrance repositioning with Random.Range(5, 10) and (15, 25), the agent speed picks of Random.Range(2,5) and Random.Range(1, 3), the random-change branch, the seven click reactions from spider_attack1 through spider_die, and the coroutine that puts spider_walk back on WrapMode.Loop.

The scene setup builds the Spider prefab through Creature(...) with TypesOfAnimals.Spiders, and passes it the spider_walk, spider_die, attack, jump, dodge, hit and web clip names. So the creature the game spawns as a spider fails every one of these checks. It falls through to whatever the other branches do, and those branches are probably built for a different animal with different clip names. That is the cause. The clip names inside the branches are all spider_*, which tells me the branches are meant for spiders and only the enum value being compared is wrong.

I could fix this the other way, by tagging the spider prefab as Scorpions. I reject that, because it spreads a misleading name into scene setup and leaves the AI claiming scorpions use spider clips. I also considered pulling the check into a single helper. That would shrink a repeated condition, but the request is about behaviour, not structure, and a plain comparison against Spiders at each site keeps the change easy to review. So every guard in the file that currently compares against Scorpions should compare against Spiders instead, and no branch bodies change.

I need to check the edge cases. One nested check inside the random-change path repeats the outer type test, so it is redundant. It still has to be switched too: if I switch only the outer test, the inner one would then always be false for spiders. I also have to catch every site, including the coroutine after the wait and both the frame update and the moving-state update that set the walk speed. If I miss one, spiders would half-work, for example freezing on a ClampForever clip because the reset to the looping walk never fires.

Beyond this file, I still need to look at where TypesOfAnimals is declared, to confirm that Spiders exists there. If the enum still has a Scorpions value, I need to check whether any scene or prefab assigns it. Such a creature would lose the spider-clip branches after this change, which is probably correct, since it has no spider clips. Other scripts that compare against Scorpions for spider purposes probably need the same look.

A test should build the scene and take the spawned Spider. It should check that spider_walk's speed tracks the agent's speed, that LaunchProjectile gets scheduled, and that agent.speed falls in the spider ranges. It should also check that each click case plays the matching spider_* clip with ClampForever, and that after the wait the creature goes back to a looping spider_walk. A creature of another type should keep its existing non-spider behaviour.